Candidate registration has several faults. The login password is saved exactly as typed. It is also written into the welcome e-mail and into a direct-login link. If saving the profile fails after the login row is written, that orphan login stays behind and the real error message is never shown. Apostrophes in addresses are stored doubled. A typed "Other" qualification is lost. Resetting the city list checks the wrong dropdown. Passwords should be stored only as a salted hash that the login lookup can check. A failed registration should leave nothing behind and show the reason.

Today the save path calls FnLogin and then fnsaveRegInfo unconditionally. FnLogin writes the JobLogin row with txtConPass.Text as the password value. If it throws, it only sets lblMsg, and the profile save still runs against a login that was never created. I want FnLogin to return whether it succeeded, and the profile to be saved only when it did. For storage I use Algo.HashPassword, so JobLogin holds a salted PBKDF2 string that fits the 50-character column. The login query then has to stop matching on the password in SQL. It should fetch the stored value by email and check it with Algo.VerifyPassword, and it probably needs a review wherever else JobLogin.Password is read.

The reverse failure needs handling too. fnsaveRegInfo runs in a transaction. On a SqlException it rolls back, but the login row was committed separately in FnLogin, so it survives. The generic Exception branch does not even roll back. I am adding a small FnLoginDelete that removes the JobLogin row for ViewState["ID"]. Both catch branches will call it after rolling back and put ex.Message into lblMsg, so the user sees why the registration did not go through. Having the profile save also create the login would avoid the cleanup step. But FnLogin opens its own connection, and the delete on failure is the smaller step.

There is a trap here. A successful save ends with a redirect, and that raises a ThreadAbortException. Today the generic catch quietly swallows it. Once that branch rolls back and deletes the login, a finished registration would lose its login. So the abort gets its own catch, placed before the generic one, that does nothing. The test that registers an experienced candidate should still see the redirect to JobConformation.aspx and exactly one JobLogin row. That row's Password must differ from what was typed.

The welcome mail currently prints txtPass.Text and builds a DirectLogin link with the password in the query string. With hashing, that link could no longer work anyway. The mail will carry only the user ID, and the link will point to candidatelogin.aspx. The test must assert the mail contains the ID and does not contain the password.

Smaller faults sit on the same path. The addresses go through SqlParameters, yet each apostrophe is still doubled first, so "O'Neil" would be stored with two apostrophes. The Replace calls go. For the highest qualification, hq starts empty and only takes the dropdown text when it is not "Other". A typed qualification is therefore dropped, so hq should start from txtHQ.Text. The LangKnown parameter is probably built by appending selected skills without first being set to a string, so I set it to "" at the start of the computer-skills branch. When a dropdown reset checks drCity but clears drCity1, the reset depends on the wrong list, so the check should read drCity1. Also, SqlCom, DaQual and DsQual can be null in the qualification loader's cleanup if setup fails early, so those Dispose calls become null-conditional.

The fresher test should post with no skills selected and with "Other" plus "M.Phil" typed in. It should expect HQual to be "M.Phil", LangKnown to be empty, and one row each in JobLogin and JobQualification. A test with a malformed PIN should count JobLogin rows before and after, to show a failed save leaves no login behind.